Tag names, sound effect keys, scene names and limits such as the level count are typed as string and number literals throughout the gameplay scripts. One typo or one renamed asset silently breaks a collision check or a sound, and nothing catches it. Define each of these values once and reuse it everywhere.

In Vehicle.OnCollisionEnter the code compares other.gameObject.tag against the literal "OBSTACLE". On a match it stops the vehicle, stops the looped sound, plays "sfx_crash" and spawns the crash effect. LevelCompleteScript checks the same "OBSTACLE" literal on its own, and other scripts do the same for "VEHICLE", "LOADING" and "ROTATING". Scene names such as "Loading" and "MainMenu", the level limit 20 and the play cap 4 are repeated across GameManager, Victory and ButtonNextLevel. The duplication is the real problem. If one copy is misspelled or an asset is renamed, a tag comparison quietly returns false and that behaviour just stops, with no error.

I'm gathering all of these into one shared Constants class and referencing it from every call site. I'm not changing to CompareTag or adding any other behaviour, so the crash path stays exactly as it is. The constant values must match the current literals and the tags set up in the editor. In particular, the crash sound constant must resolve to "sfx_crash", and whatever replaces "sfx_cheering" must keep that value. A test should confirm that hitting an obstacle still plays the crash sound and stops the vehicle.